Nothing today shows, end to end, that the provisioning mission can actually finish. The post-provision steps each have their own checks, but no test starts at the entry of the registered provisioning graph, follows the registered successors all the way through the post-provision stages, and confirms that the mission seals. We want a test that proves the graph really reaches the final post-provision step (PR-9130), that the mission engine then reports the mission as completed with that step last, and that the operational state store ends at the mission-complete checkpoint. Without it, a broken successor link or a wrong final step could go unnoticed.

The post-provision tests cover pieces of the flow, such as driver devices without a secured package. The mission engine, the operational state store and the successor gate are each exercised on their own. What is missing is proof that the pieces join up: starting at PR-0100 and repeatedly taking the first registered successor from ProvisioningSuccessorAdmissionGate.GetRegisteredSuccessors should end at PostProvisionMissionCatalog.MvpFinalization.StepId. If any link in that chain is missing, First() throws and the test fails loudly. That is what I want.

I'll build a real store and engine on a reset skeleton runtime root. The store gets initialized, accepts fresh continuity and ensures the Windows 10 to Windows 11 mission. The engine gets initialized with the store's boot count, ensures the ProvisioningManager mission against the store's active mission id, and resumes. Each step is then executed with a delegate that simply returns Completed. This checks graph traversal and sealing, not the real step bodies.

Step identities are the one awkward part. Steps prefixed "PR-91" come from PostProvisionMissionCatalog.ResolveStep. Earlier steps get a synthetic EvbedexMissionStepIdentity in the PROVISIONING phase on the PathAStandard route. That is probably close enough to what production uses. If the engine validates identities more strictly, this will need another look.

After the loop I call CompleteMissionAsync on the final step and MarkMissionCompleteAsync on the store. The assertions need to pin down four things. The last four walked steps are exactly PR-9100, PR-9110, PR-9120, PR-9130, which catches reordering or an extra post-provision hop. The engine snapshot status is Completed. LastCompletedStepId is PR-9130. The store's ProvisioningCheckpoint is MissionComplete.

I'm deliberately not asserting the full walked list, so that changes to the earlier provisioning chain don't break this test.